The room's player slot stores its active flag, state and guid in public fields that nothing else in the game uses. Tests read those fields instead of what a player actually sees. The slot should expose only its visible widgets, so its shown state is the one truth.

Today SetActiveSlot turns the slot on and copies the state and guid into m_IsActive, m_State and m_Guid. SetUnactiveSlot resets them and then hides the object. These values duplicate what the slot already shows: whether its game object is active, the nick label, and the ready and host marks, which the state probably drives lower in SetActiveSlot. I'll drop the three fields and their writes. I'll keep the method signatures as they are, so callers still pass state and guid. Before deleting, I still need to search the project for any reader of these fields, since a subclass overriding these virtual methods might use them.

The room test builds its slot string from m_IsActive and m_State. It has to read the visible state instead: gameObject.activeSelf for presence, and the marks for the state, with the host mark counting as 2, the ready mark as 1, and neither as 0. That test should check that hosting, readying and leaving show up in the slot's widgets.